The layer-factor code in BlocksLevel uses clumsy explicit float casts where a float literal or the existing float type already does the job. I want these arithmetic expressions tidied so they read naturally, while every computed value stays exactly the same.

Two spots carry redundant casts. The per-ring slice is written as `(float)1 / numberOfLayers`; a `1f` literal already forces float division, so the cast adds nothing. The averaging return is `sum / (float)layers.Count`. Dropping that cast is only behavior-neutral if `sum` is a float. It is probably declared as one, since it accumulates ring factors and the method returns their mean, but I need to confirm its declaration first. If it were an integer, removing the cast would silently switch to integer division and truncate the result.

I am deliberately not touching anything else. The comment about an empty `layers` list dividing by zero describes the current behavior, and this cleanup leaves it as it is. A check worth keeping is that, with four layers and a fixed set of ring factors, `factorLayer` stays 0.25 and the returned average matches the value from before the cleanup.